Plugin attribute declarations across the build actions are inconsistent. Some use named arguments such as group:/name:, some use symbolic constants from Category, Name and Group, and others set Category/Title or GroupKey/Label properties. StopAction mixes these styles, so you cannot tell at a glance which group and label each property gets. I want every action, StopAction included, to declare its plugin category, display name, property group and label the same way, as plain positional text. The log output and displayed labels must stay the same.

StopAction identifies itself with the symbolic values Category.FlowControl and Name.Stop. Its Stop property uses named group: and name: arguments, with Group.Behaviour as the group. IgnoreWarnings pairs a named group: with a positional Name.IgnoreWarnings. "Treat failure as error" uses group: Group.Options and a literal name. At run time, the log message interpolates Name.Stop before the target-and-result text. Sibling actions use yet other forms: Category/Title, or GroupKey/Label. The display text exists, but each file spells it differently.

I will write these as plain positional string arguments: "Flow Control", "Stop", "Behaviour", "Options" and "Ignore warnings". The log message becomes the literal "Stop: …". I could keep the constants and only drop the named-argument syntax, but the other actions being converted in step use literals. The aim is one uniform, readable form per attribute. The risk is drift: each literal must equal what the constant held, or the category heading, the property label and the "Stop:" log prefix would silently change. That needs checking against the Category, Name and Group definitions, especially the exact case and spacing of "Flow Control" and "Ignore warnings". The other attribute settings are untouched: DefaultInstanceName, Order, HelpUrl keys, descriptions, types and defaults.

Other actions need the same treatment, such as TagBuild, Cake and the SelneLio action. Once nothing references the constant classes, they may become removable, which is worth a look. A test should check the reflected PlugIn and PlugInProperty metadata for StopAction: the category, name, groups and labels. It should also check that executing it logs "Stop: " followed by the de-camel-cased TargetAndResult value.